In the ReviseBackImage form, picking a colour by clicking the picture box can crash when the click falls outside the actual image, for example in empty space around a smaller image. Such clicks should be ignored quietly, and clicks on the image should still set the colour.

When radioButtonPickColor is checked, the mouse handler maps the click location through GetImageRectangle and passes the resulting Left and Top straight to Bitmap.GetPixel. That mapping can probably give coordinates outside the bitmap when the click lands beyond the image area, for instance when the picture box is larger than the image or the image is offset. GetPixel throws on out-of-range coordinates, so one stray click takes down the form. I plan to check that Left and Top are non-negative and below pictureBox.Image.Width and Height before reading the pixel, and call SetColor only then.

Clamping to the nearest edge pixel is the other option the code suggests, but it would quietly pick a colour the user never clicked. Skipping the pick is more honest. The focus handling that follows should still run either way. A test should cover clicks just past each edge and at exactly Width or Height, which must be rejected, plus a click at the last valid pixel, which must still set the colour.